The requirements text for a locked hunt is built in a local variable with a terse, generic name. It gives no hint of what the string holds. Across the codebase we want locals named for what they contain, so the code is easier to read and maintain. The message the player sees must stay exactly the same.

The method in HuntingEntryPoint starts from "This hunt requires:" and appends a line for each unmet requirement. Glory is added when requiredGlory is above zero and UnlockManager still reports the hunt as locked. The perk is added when the character lacks requiredPerk. The level is added when requiredLevel is above 1 and the character is below it. The cost is added whenever costMoney is above zero. The builder is a local called str. That abbreviation says little, and it matches other generic names elsewhere, such as obj, vector and eventName2, that are being replaced with descriptive ones at the same time. I'm renaming it to text, which fits a string that is returned for display.

This is only a rename. I'm not switching to a StringBuilder or changing any conditions. The early return of string.Empty and the comment about always listing the cost stay as they are. The conditions, literals and order of appends are unchanged, so a test only needs to confirm that the output is the same as before for each combination of unmet requirements, plus the empty-string case when nothing is required. I don't expect any callers to be affected, because the variable is local.